The zero-point check on the side-slip test screen reads the right and left board potentials through a channel enum cast to int. These are supposed to be the same sides the settings define. Reading them by a different identifier risks selecting the wrong plate. The check should read each side consistently with the settings, so the right and left zero values are not mixed up.

Right now the zero check calls sdata.PotentionGet((int)SSTData.SSTChannel.右) and the matching 左 call. The raw AD values go into calZeroR.ADValue and calZeroL.ADValue. Then they are converted with CalibrationSet.SideSlip.Right.ValueConvert, rounded to one decimal place, and compared with the return range. The channel index comes from SSTData's own enum, and the rest of the code describes sides with 設定データ.サイスリ種類. I want the read to take the settings side type directly. That keeps the lookup in one vocabulary and removes the int cast. I'm not adding a separate mapping table here. PotentionGet probably needs an overload that accepts サイスリ種類, or its parameter type needs to change, and I still need to confirm that in SSTData.

CalibrationValue now lives in 校正画面 and takes ADValue as int, so the assignment types have to line up. Other callers of PotentionGet with the SSTChannel cast still need a look. A test should pin down that the 右 side returns the right-plate potential and the 左 side returns the left-plate potential. The values should match what the old channel indices produced.